The style actor source in Hword.Actor.Style, and several other actor files, still import namespaces they no longer use. Examples are the Hwp.Framework.ControlEngine family, HwpCtrlWrapperModule and the action wrapper modules. This clutters the files and hides the actor code's real dependencies. Only the imports the code actually needs should remain.

This file in Hword.Actor.Style imports a large block of namespaces. These include Hwp.Framework.ControlEngine with its Command, ContentControlModel, ContentControlLayout, ItemControlLayout(.Items) and Widgets sub-namespaces, plus HwpCtrlWrapperModule, HncActionWrapperModule, HwordActionWrapperModule and Hnc.Framework.Commands. As far as I can tell, the body now resolves its types through Hnc.Controls, Hnc.Controls.Widgets, Hnc.Controls.Views, HncParameterSetModule, HwordAppModule, Hword.Dlg and Hnc.Office.Dlg. The other imports probably no longer contribute anything. I'm removing them and keeping the ones the code still references.

The same cleanup applies to the other actor files, where unused Hwp.Framework, HwpDocument.Utils, Hnc.Office.UI/Widgets and Hnc.Foundation imports also get dropped. The risk is that an extension method or an unqualified type quietly depends on one of the removed namespaces. In that case the build fails with an unresolved name rather than changing behaviour. The check is simply that the project compiles with no new errors, and that the actors behave as before. No new tests are needed for an import-only cleanup.